The user controller has accumulated clutter that makes it harder to read than it needs to be. Several actions read the session user id into a local that is never used. Variables are declared on one line and assigned on the next. `.ToString()` is called on values that are already strings. Result objects are created a second time inside `try` blocks. The CSV import's line counter is named `correcto`, which suggests it counts successful rows when it actually numbers every line in the error messages. I want this cleaned up with no change in behaviour or in any user-facing message text.

Right now `Create` and `Edit` each declare `app` and `usuario` on one line and assign them on the next. They also copy `sesion.idUsuario` into `idusuario`, and nothing reads that local. The permission check compares `id` against `sesion.idUsuario` directly anyway. `Importar` has the same dead `idusuario` local, and its only real use of the session is `sesion.esAdmin`. `ValidaEmail` and the user-limit check in the create path also split declaration from assignment for no reason. Collapsing these into initialised declarations and dropping the unused locals doesn't change what runs. The one thing I still need to check is that the `sesion.idUsuario` getter has no side effect worth keeping. The sibling section controller is dropping an identical `keyaux` read, so I'm treating it as a plain property read, but I'll confirm that.

The import loop is where naming actually misleads. `correcto` starts at 1 and goes up by one after every line, whatever the outcome. It appears in every "Línea N:" error string. So it's a line number, and calling it `correcto` makes a reader think it counts good rows, which `contNuevas` already does. Renaming it to `numeroLinea` fixes that. I'll keep the initial value of 1 and keep the increment at the same spot, after the inner if/else, so the numbers in the messages don't move.

In the same loop, each field is taken from `line.Split(...)` and then `.ToString()` is called on it. `Split` returns `string[]`, so that call does nothing. I'll drop it on the eight field assignments, the `getUsuarioByCorreo` lookup, `ValidaEmail`, and the two email error messages. I'm deliberately leaving the repeated `Split` calls alone, even though the code already holds a `datos` array that would avoid them. Switching to `datos` means checking that it's built with the same options and on the same line. That's a behavioural review, not a tidy-up, so I'll do it separately.

The statistics action and the ajax message action both re-create `item` at the top of their `try`. Removing those lines is only valid if `item` is already initialised where it's declared, probably as a `new RetornoEstadisticaUsuario()` and `new RetornoAjax()` above the `try`. I'll look at both declarations. If either one has no initializer, the compiler rejects use of an unassigned local, and I'd move the construction up instead. If both do, the second allocation was just a wasted object.

Edge cases are few because no logic changes. The limit check keeps `actual < maximo && maximo != null` and the `existeUsuario` override, with the same types: `decimal` and `decimal?`. The email regex string stays identical. Redirects and permission conditions are unchanged. Nothing outside this file should need updating, since every name I touch is a local.

For tests, the useful thing to pin down is the import error output. Feed a file where line 1 has the wrong field count, line 2 has a duplicate email, and line 3 has a malformed email. The messages should read "Línea 1", "Línea 2" and "Línea 3" with the same text as before, and the counts of new and erroneous rows should be correct. A small check that `ValidaEmail` still accepts a normal address and rejects one with trailing junk would guard the merged declaration. The statistics endpoint should still return its JSON with `idUsuario` set from the route id.